The static cache that maps message ids to message body types is a plain Dictionary that callers read without taking a lock. When several handlers parse messages on different threads, those lookups and inserts can race and corrupt the cache. It should be safe to use from many threads at once.

Today T716MessageBodyCache is a static readonly Dictionary<ushort, Type> shared by everything that asks for a message body type. Reads of it are not locked, so once more than one handler is decoding messages concurrently, a reader can run while another thread inserts a new id. Dictionary does not allow a reader during a writer, so the result can be a wrong lookup or a broken internal state. I could put a lock around every read and write, but that adds contention on a path hit for every message. Swapping the field to ConcurrentDictionary<ushort, Type> lets lock-free reads stay as they are.

The using line moves from System.Collections.Generic to System.Collections.Concurrent. I also update the comment to note that reads are unlocked. Code that fills or reads the cache still needs a look to confirm it only uses members that ConcurrentDictionary supports, such as TryGetValue and the indexer. If two threads race to add the same id, both store the same type, which is harmless.

A test could decode many messages of mixed types from several threads at once and check that each gets the right body type.